Exporting a DataTable or a DataSet to an Excel file through Excel automation can leave an orphaned Excel process running whenever something fails partway through. Typical failures are a bad sheet name, a COM error while writing cells or adding comments, or a failed save. The cleanup that kills the Excel instance started for the export runs only on the success path. On a server, repeated failures pile up hidden Excel processes that use up memory. Cleanup should run every time, whether or not the export succeeds. Callers should still see the original exception.

Both export methods follow the same shape. They first record dtNow, then create an Excel.Application, hide it, add a workbook and write the data. The DataTable version writes one sheet, named from strSheetName or the table name with "Sheet1" as a fallback. The DataSet version writes one sheet per table and adds a new worksheet after each one. It then deletes the leftover active sheet at the end. Both call SaveCopyAs, take dtAfter, and call KillExcelProcess(dtNow, dtAfter) to get rid of the Excel instance they started. That kill call is the only cleanup, and it is reached only when every step before it succeeds.

That is the cause of the leak. Many of these calls can throw. Assigning xlsSheet.Name throws on a duplicate or invalid name, which is easy to hit with DataSet table names. AddComment can fail, and writing to Cells can fail on odd values. SaveCopyAs fails when the path is bad or the file is locked. Any of these skips KillExcelProcess and leaves an invisible EXCEL.EXE running. The process is invisible because Visible is set to false.

The fix I want is to wrap everything after the Application is created in try/finally. dtAfter is computed and KillExcelProcess is called in the finally. Keeping dtNow before the new Application means the time window still brackets the process we spawned. Taking dtAfter inside the finally means the window stretches to the moment of failure, which still covers our process. I considered catching and swallowing the exception, or returning null. Both would change the contract, so the exception keeps propagating. A more thorough approach would be to call Quit and Marshal.ReleaseComObject on each COM object. That is a larger rework. The current design already relies on the time-window kill, so I keep that mechanism and only make sure it always runs. The Application constructor stays outside the try, because if it throws, no process of ours may exist to kill. KillExcelProcess might still catch a process started by that attempt, but it is simpler to leave the constructor alone.

Moving the workbook and sheet variables into the try narrows their scope. I need to confirm nothing after the finally uses them. Only the return of strFullPathAndExcelFileName follows, so this is fine. The return stays after the finally and is reached only on success.

Edge cases: if KillExcelProcess itself throws inside the finally, it would mask the original exception. I should check how it behaves. Given its job, it probably swallows errors per process. Because it works by a time window, a concurrent export started in the same interval could also be killed. This change does not alter that behaviour, but failed runs now take part in the window too. Nothing else in the class needs to change for this, though any other method that automates Excel the same way deserves a look.

A test should force a failure and check that no new Excel process survives afterward. For the DataSet overload, two tables with the same TableName would make the second Name assignment fail. For the DataTable overload, an unwritable target path would make the save fail. The test should also check that the original exception reaches the caller. A successful export should still produce the file and return the path.